Several tests and host setup helpers reach into private fields by hand with System.Reflection, each one spelling out GetField and BindingFlags itself. The code is noisy and inconsistent, and it breaks silently whenever a field moves. Private members should be read and written through the existing Commands helpers everywhere. Tests should only assert behaviour that the tested code actually guarantees.

In the Android interstitial test I look up the private admobInterstitial field on AdAndroid with GetField and NonPublic|Instance flags, then call field.GetValue twice. The host already has Commands.GetMember and Commands.SetMember, and other files are moving to them too: the character-screen wiring drops its On helper, and the daily bonus test sets lastDateTicks through SetMember. So I can swap both GetValue calls for Commands.GetMember(ad, "admobInterstitial"). The casts to InterstitialAd stay, and the first/next identity and IsLoaded assertions keep the same meaning. I'm assuming GetMember resolves private instance fields the way GetField did.

In the offer-video test I also drop the trailing assertion that IsOfferVideoAvailable is true right after the popup's PressOk. The test is about the watched callback receiving true. Whether another video is immediately available is a separate timing question that the test shouldn't pin down, so the test keeps only the callback check.